ChooseUserView does nothing in OnAppearing unless the shared MatrixOptionsModel singleton exists, even though the view never uses those options. When the options are not ready, the view fails to set up silently. It should depend only on its own layout being ready.

Right now ChooseUserView exposes an Options property that returns MatrixOptionsModel.Singleton. OnAppearing returns early when Content is null or when Options is null. In the parts of the file I'm working in, Options appears only in that guard, so a missing options singleton blocks the view model setup for no reason. I still need to search the rest of the file and its XAML for bindings to Options before I remove the property. I'll drop the property, keep only the Content null check, and update the comment to match. I'm not adding a fallback for the options, because the view doesn't need them.

This is part of a wider cleanup of usings and dependencies. Here I also add a using for Matrix.ViewModels, which probably covers where ChooseUserViewModel or a related type now lives. A test should confirm that OnAppearing still takes the view model from BindingContext when MatrixOptionsModel.Singleton is null, and still returns early when Content is null.